The PlasmaRainbow effect class does not build cleanly because its partial source files each declare their own copies of the Unity lifecycle methods (Update, OnEnable, OnDestroy and others), and those copies disagree on what should happen to the material. Every lifecycle hook should be declared exactly once, so the class compiles and enabling, updating and destroying the effect behave predictably.

In this partial of _2dxFX_AL_PlasmaRainbow, Update calls XUpdate only while ActiveUpdate is set. OnEnable sets ShaderChange to 1 and calls RefreshMaterial. OnDestroy puts defaultMaterial back, with DontSave, on CanvasSpriteRenderer or CanvasImage, and only when the object is active and a default was recorded. Another partial of the same class also declares Update, plus an OnEnable that restores defaultMaterial with HideFlags.None. C# rejects two members with the same signature in one class, even across partial files. Beyond the build failure, the copies conflict: one OnEnable rebuilds the effect material, the other swaps the default back in. Keeping both and renaming one would hide the conflict instead of resolving it. I'm dropping the duplicated hooks here and in the sibling partial so one owner remains. I still need to confirm that a surviving partial defines Update and the enable/destroy handling, and that XUpdate and RefreshMaterial are still reachable.

Related cleanup in the other partials follows. ForceShaderChange now calls UpdateSettings instead of RebuildMaterial, and four of the MetalFX helpers route through UpdateMaterial. Those target methods need checking. A test should pin down that the class compiles with each hook declared once. It should also confirm that ActiveUpdate still gates per-frame updates, and that destroying the component, in the editor and in play mode, leaves the renderer with the expected material.